The background autosave builds its save data on a worker thread while the game keeps changing that data on the main thread. This can produce inconsistent or corrupted saves, or errors during serialization. Autosaves should capture a consistent snapshot of the game state taken at the moment the save starts.

Today the saving coroutine calls InternalSaveServerData and then starts a background thread, below-normal priority, that runs InternalSave with a path. InternalSave calls GetSavedJson itself, so serialization happens on the worker thread. The game mutates the same data on the main thread at that moment, which probably causes torn snapshots or collection-modified exceptions. The SaveFilesLock only guards the file writes against a concurrent forced save. It does nothing for reading the live data.

I plan to call GetSavedJson on the main thread before the thread is created and pass the string into InternalSave through an optional json parameter. The thread then only writes. I keep the fallback so that when json is null, InternalSave still serializes itself. Other callers, such as forced saves that presumably already run on the main thread, keep working unchanged. The cost is serialization time on the main thread, which I accept in exchange for a consistent snapshot. A test should confirm the written save matches the state at the moment the save started, even if the data changes during the write.